The section-shape enumeration names the same profile in several ways, and the connection modules use different names for it. The AS, CSA, NZS and AISC code paths each refer to I-shaped sections under their own name (IShape, IBeam, WShape), and channels are named in a similar ad hoc way. I want one neutral name for each shape, used the same way across all design-code modules. Validation results, error codes and which inputs are shown must stay exactly as they are. This removes naming drift and makes the shape checks read the same from one code to the next.

In the AS connection class, every shape test goes through MatchesShape with a SectionShapes member. Input validation returns 12 when the beam, left beam or support section is not SectionShapes.IShape, and returns 2 for the never-active input 14. It returns 21 when a haunch or left haunch matches neither IShape nor CShape. IsActive uses the same IShape test for the support flange position (33, together with the built-up symmetry check), for input 79, and for each panel-zone input from 93 to 110. The visibility helpers for the transverse and panel-zone stiffener descriptions and the transverse stiffener length also use it.

The problem is the naming, not the logic. The enumeration has picked up a member per code family for the same profile: IShape here and in CSA, IBeam in NZS, and WShape in AISC and in CSA's haunch checks. Readers cannot tell whether these members mean different things. A new module could also pick the wrong one. I am settling on one short member per shape, I and C, and moving every caller onto it.

I could leave the old names as aliases that point at the new values. That would keep this file compiling without edits. But it keeps the confusion I want gone, and an alias that is later given its own value would quietly break the shape checks. Renaming each call site is mechanical, and the compiler finds every one I miss once the old members go away. So I am editing the call sites directly rather than working inside MatchesShape.

The behaviour has to stay exactly the same. Each return code (0, 1, 12, 2, 21) stays attached to the same check. The haunch inputs must still accept either an I or a C section, so both tests stay in the haunch condition. The support-flange case keeps its !IsBuiltUpSectionSymmetric term. The panel-zone cases keep their stiffener-type, weld-type, DoublersFlush and WebShearStiffenerWeldedFullLength conditions. Only the enum member changes. One thing still needs a look: how MatchesShape and the section database turn a stored section's shape into an enum value. If the I member does not map to the same database shapes IShape did, every check here shifts at once.

Outside this file, the enum definition changes, and so do the CSA, NZS and AISC connection classes and any other callers of these members. I should search the whole solution for the old names, including UI bindings and serialization that might store enum names as strings. Saved projects that persist a shape by name would probably need a mapping, so I need to check whether anything does that.

Tests should pin the observable results rather than the names. An I section should pass the beam, left beam and support checks, and a non-I section should get 12 for each. A channel haunch should pass, and a section that is neither I nor C should get 21. Input 14 should return 2 for a non-I beam. With a non-I support, inputs 33, 79 and 93 to 110 should be inactive and the stiffener visibility helpers should return false. With an I support, each should follow its stiffener conditions as before. Running the same cases against the other code modules would confirm the rename changed nothing there either.